The Stratagem Hero minigame exists, but there is no way to play it during a run. I'd like an arcade cabinet in the Bazaar Between Time. Playing costs one lunar coin, and each player gets one game per visit. Refuse the player with a clear message when they have no coin or have already played. A game is twelve rounds, each a real stratagem code shown on the HUD. A good score earns a white item, and a very high score also earns a red. The score goes to chat and to the result screen. Separately, the lobby character preview should wear the selected skin and idle naturally, with the gun hidden.

Today the Stratagem Hero controller and its Direction enum exist, and the HUD tests already drive it with taps. Nothing in a stage hosts the game, and nothing charges for it or rewards it. The plan is a cabinet interactable that appears only in the bazaar and carries the controller. Interacting with it deducts a lunar coin from the player's NetworkUser, starts the game and shows the screen on the HUD. Stages such as skymeadow must not get one.

The reward must not be granted on the client. The game runs locally, but items and coins are server state, so the client sends a score report carrying its user net id to the server. The server checks that this user has an open game and grants the items. It then closes that game, so a second report for the same game earns nothing. The tiers follow fixed thresholds: below 3000 earns nothing, 3000 earns one white, and 8200 also earns a red. I will pin those four edge values, 2999, 3000, 8199 and 8200, in a table test, each followed by a bogus 9999 report. The chat line must carry the score in every case, including the no-reward case.

The gating has three states the context string and chat must reflect. With no coin the cabinet says "Stratagem Hero: insert coin, 1 lunar coin" and refuses with the denied-coins token, and it starts nothing. After one game it refuses with the denied-played token and shows the played context. The player's remaining coins stay untouched, so with three coins only one is spent. A wrong first input ends the game at once with a "No reward" chat line. A later bazaar visit must allow play again, so "played" is tracked per cabinet instance, not for the run. That is where the test host bites. LoadStage only destroyed Stage.instance, so a cabinet from the previous load would survive and FindObjectOfType could return the stale one. The host now also calls NetworkServer.DestroySceneObjects so the previous stage's spawned objects go away.

For the full run-through test, the rounds must come from StratagemCatalog.All and there are twelve of them. The screen's Name text shows the upper-cased current name, and the count of enabled Arrow images matches the sequence length. Tapping the correct key for every input wins the game. It must score at least 3000, yield exactly one white item, and put the score both in chat and under Result/Text. A small KeyFor helper maps directions to WASD, and EnterBazaar loads the stage, sets the coins and finds the cabinet.

The lobby display is a separate gap. The preview needs to take the skin chosen in the lobby, meaning the skin's renderer materials are applied to the display's own renderers. I will find a part whose skin material differs from the display prefab's and assert the display uses the skin's material. For the idle, an animator cycles Breath and can roll into Stretch after a full breath. It must then return to Breath. A chance override set to 1 makes the test deterministic.

Throughout the idle the weapon bone must stay scaled to zero, so the gun never appears in the lobby. Other files change along with this. The cabinet's placement, the network message registration, the language tokens and the lobby controller all need to exist, and each probably still needs wiring checked against how the mod registers its content.